The ConferenceService binding has no way for .NET callers to query a participant's audio level, even though the Java SDK exposes getLevel(Participant). Add a managed counterpart so apps can read a participant's level. Keep it marked obsolete, as its Java counterpart is deprecated.

The ConferenceService binding class wraps many Java instance methods through `_members.InstanceMethods`, but it has no wrapper for `getLevel`, which takes a `com.dalsavik.sdk.models.Participant` and returns a double. I'll add a public virtual `GetLevel(Participant)` registered with the JNI signature `(Lcom/dalsavik/sdk/models/Participant;)D`. It marshals the participant as a single `JniArgumentValue`, passing `IntPtr.Zero` when the argument is null. It calls `InvokeVirtualDoubleMethod` and keeps the participant alive with `GC.KeepAlive` in a finally block, as the other wrappers here do. I'll mark it `[Obsolete]` because I take the Java method to be deprecated.

The Register attribute names the connector `GetGetLevel_Lcom_dalsavik_sdk_models_Participant_Handler`. That connector and its native callback probably still need to exist for subclass overrides to work, so I need to check that they are there. A test should call GetLevel with a live participant and confirm it returns the Java value. It should also pass null and confirm a null reference reaches Java without a managed exception.